In the Configure dialog, the multiline text box for the custom summary has no label of its own. It sits below the "List at most this many files" row, and a user can't tell what it is for until they read the placeholder list beside it. Please put a visible caption above the box so its purpose is obvious. Keep the layout tidy: nothing should overlap, and the Save and Cancel buttons should stay below the content. Also, the label for the size threshold is long for its column and should be shorter.

The constructor lays out ConfigDialog by hand with Add, Row and Check. After limitFilesCheckBox and numberOfFilesUpDown, it calls Row(32) and places customSummaryTextBox directly, 12 from the left, 380 wide and 110 high. The placeholder label sits to its right at 400. Save and Cancel are placed at a fixed y of 460 in a dialog that DialogLayout.Setup sizes to 560 by 500. Nothing tells the user what the text box is for. The placeholders are the only hint, and only indirectly.

I want a plain Label reading "Custom summary text:" at the same x and width as the box, then Row(22) to push the box down before it is placed. Everything below the caption moves down: the text box and, because the placeholder label is added after it, probably the placeholder label too. That depends on how Row advances the cursor, and I should confirm it. The buttons are positioned absolutely rather than by the row cursor, so I have to move them myself. Moving them from 460 to 472 and growing the dialog height from 500 to 510 keeps them under the box and keeps some margin at the bottom. I'm choosing a small fixed bump over reworking DialogLayout to stack buttons automatically. That would be a bigger change for one caption, and the other dialogs, UpdateDlg for example, also pass explicit button coordinates.

Separately, the threshold label "Send attachments through Dorvelix above (MB):" is long for a 260-wide label, with limitUpDown starting at 280. I'm shortening it to "Send through Dorvelix above (MB):" so it fits and doesn't run into the number box. The meaning is still clear in context.

Edge cases are mostly visual. The dialog is probably not resizable, so the pixel values matter. I should check at a higher DPI that the new label doesn't crowd the box and that the buttons still clear its bottom edge. A test can open ConfigDialog through the existing startup flow. It can check that saveButton and cancelButton are placed below customSummaryTextBox's bottom edge and inside the client area, and that pressing Cancel still closes the dialog.